The check for whether Outlook profile migration has already finished reads a registry value into a variable with the vague name `obj`. The project wants the local names in its migration and runner code to say what they hold, so the next reader can follow the logic. The behaviour must stay exactly the same.

Right now the code opens or creates the subkey at OUTLOOK_PROFILE_MIGRATION_COMPLETED_REGISTRY_PATH under the current user and reads MIGRATION_COMPLETED_KEY into `obj`. If the value exists, it sets migrationCompletedKeyValue to true only when the string form equals "true", compared with CurrentCultureIgnoreCase. The name `obj` tells you nothing about that. The same sweep is renaming `val`, `guild1`, `flag` and `asW32` in other files, so this one should be brought into line by calling it `storedValue`.

I am keeping this to a pure rename. The comparison culture, the null checks, and the use of CreateSubKey instead of OpenSubKey could be questioned, but changing any of them would alter behaviour, so they stay as they are. No other code refers to this local. A test should pin down the existing results. A missing value leaves migrationCompletedKeyValue at its prior default. "TRUE" or "true" gives true. Any other string gives false.